Every test class in the game's test suite catches logged errors on its own. OrderTests, StaffTests and ResearchWorkshopTests each hook the log callback in their own way: try/finally, IDisposable, or a handler that is never removed. They also each copy their own helpers for buying a machine from the shop and for moving a state's last tick back in time. Handlers that are never removed pile up across tests. The copies drift apart, for example in frame counts. Tests should get, from the shared harness, the errors logged since the current game start, plus shared ways to buy a machine and let time pass.

Today the shared harness resets the engine and the game's statics on Start, and it runs frames. It knows nothing about logged errors. So each test subscribes to Application.logMessageReceived itself. OrderTests adds a lambda on every call to its Errors helper and never takes it off. StaffTests keeps one callback field and removes it in Dispose. ResearchWorkshopTests wraps the whole body in try/finally. The reflection on SceneObjectState's private lastTickTime is also written out more than once: OrderTests has it inline in Pass, and ResearchWorkshopTests calls an Elapse of its own. StaffTests has a BuyMachine that opens the shop, clicks the tile's rouble button and confirms the placement dialog.

I plan to subscribe once, in the static constructor, and append text plus stack for Error and Exception types to a static Errors list. Start clears that list at its beginning, before EngineLoop.Reset. That way errors raised during the start itself count, and errors from an earlier test don't leak in. One permanent handler avoids the cost of subscribing and unsubscribing in every test and the leak that came with it. I also keep the stack trace, as StaffTests already did, whereas the research test kept only the text. I'll move Elapse and BuyMachine into the harness. BuyMachine will call ShowDefaultWindow(0, 0) and run two frames between steps. Those waits are shorter than StaffTests' three, so the staff tests need a rerun to confirm the shop tile and the dialog are still ready in time. StaffTests keeps its own wrapper, because it also closes the engineer message window.

The callers have to change too. Every test that asserted on its own list now asserts Assert.Empty(TestGame.Errors), and the local helpers go away. One edge case is worth pinning down: since the list is static, a test that starts the game twice only sees errors from the second start onward.